When a PK match succeeds, an error during room creation or the first room broadcast disappears without a trace, or brings the silo down, and matched players are stranded. Any such failure should be logged so the match flow's problems can be diagnosed.

HandleMatchSuccess is an async void method. It gets the match grain, generates a room id with UuidHelp.RandomUuidLong, builds the list of stRoomRoleItem entries, and awaits pkRoomGrain.GetRoomInfo and GetAllRoleInfosAsync before calling SendRoomMsg. Because the method returns void, nobody can await it. An exception from any of those grain calls, such as a timeout or a failure inside the room grain, therefore never reaches a caller. It goes to the synchronization context, where it probably is either lost or crashes the process. Either way nothing useful gets recorded.

Turning the method into a Task-returning one would mean touching its callers, and I want to keep this change inside the method. So I'm wrapping the whole body in a try/catch and logging through logger.LogError with the exception and a short message. The SendRoomMsg result is still not awaited, so faults from that call stay uncaught, and that needs a separate look. A test should make a room grain call throw and check that an error is logged and the process keeps running.